Three test classes for scene 2, the village, each carry their own copy of the setup: the player and level fields, a loader, and a helper that moves the ghost. The copies have drifted. The ghost tests' move helper leaves any held stick input in place, while the village tests' version releases it first. The tutorial tests load with a short run instead of one frame and never set ghost power. Village tests should start from one consistent setup, so that a fix to setup reaches every suite and differences between suites come only from the tests themselves.

Right now GhostTests declares static `player` and `level` fields. It has `Village(int power = 0)`, which loads scene 2, finds the Player and the LevelManager, sets `ghostPower` and runs one `Engine.Frame()`. Its `Put` sets the position, zeroes `PlayerControl.velocity` and runs one second. VillageTests has nearly the same code, except its `Village` has no default argument and its `Put` first sends `Horizontal=0 Vertical=0`. TutorialTests has a `StartVillage` that does the same lookups but runs 0.1 seconds and leaves `ghostPower` alone. Nothing stops these copies from drifting further apart.

I'll put one version of the fields, `Village` and `Put` on `GameTest` as protected statics and delete the copies. For `Put` I'm taking the stricter VillageTests form that releases input. A move helper that lets the camera catch up for a second should not also carry the ghost along on a stick somebody left held. The base `Village` takes the power with no default. The calls in GhostTests become `Village(0)`, so every test states the power it starts with. I could keep a default, but the village tests already pass values explicitly, and this keeps all three the same.

Edge cases need a look. Any ghost test that holds `Vertical` or `Horizontal` across a `Put` will now have that input cleared. In the tests I'm touching, `Put` comes before the `Do` that sets input, but I should check the rest of GhostTests for the reverse order. The tutorial tests change in two ways. They now set `ghostPower` to 0, which probably matches the scene's starting value but is worth confirming. They also start after one frame rather than 0.1 seconds, so timed hint checks, like the 15-second prompt, might shift by a few frames. The cemetery-gate test sets power to 400 itself afterwards, so it isn't affected.

There's a separate fix in the harness: when the command loop quits, `Program` should call `Engine.Reset()`. That way the scene ends the way it does in Unity, and scripts get OnDisable and OnDestroy. No new tests are needed. The existing ghost, village and tutorial suites should pass unchanged against the shared helpers. That is what pins down both the setup and the input release in `Put`.